The arms dealer's shop menu has no test coverage. Each purchase path (paying by credit card, miscellaneous pickups, the heavy suit, ammo) can only be checked by hand, in game. Bugs in it slip through unnoticed; for example, buying ammo currently never charges the player. We want script tests that arrange a deal, open the dealer's menu and buy items by their visible names, so the shop's behaviour can be checked automatically.

The test base class can already send raw commands through Run, count printed lines with Seen, and read ScriptDomain.Output. Driving a menu with those alone means hard-coding NumPad2 presses, which breaks whenever menu entries are reordered. Instead I'll add helpers to the base class. One opens the shop by phoning "Arms Dealer", going to the blip, waiting and pressing E. Another moves the player a few metres away, so the dealer's range check doesn't trigger a bust during waits. Choosing items works from the most recent "[menu]" output: skip its header line, find the selected item (marked "  > ") and the target by text, then press NumPad2 a number of times computed modulo the item count so the selection wraps. After that, press NumPad5. It asserts when the text is missing, so a renamed item fails clearly rather than buying the wrong thing.

The menu must be printed before each lookup, so there is a short wait first. Text matching uses Contains, so labels need to be distinct. The new shop tests should pin down prices, the pickups placed at the deal spot, the credit card toggling, and the heavy suit's armour and model swap. Writing them probably also exposes that addammo needs to charge the player and that EnhAmmo needs to be set.